The month grid in the calendar form (DGVmes) is loaded by a routine that does nothing, so the grid stays empty. Before this, a query for the agenda's total minutes is built from v_total_minutos_por_agenda, but it is never run. Schedulers need to see how full each day of the selected month is for the current doctor and agenda. The grid should list every day of the month with its date, a one-letter weekday initial, and the percentage of the agenda's total minutes already taken by appointments.

Right now the setup code builds a command against v_total_minutos_por_agenda for C_Medico and C_Agenda and then drops it without executing it. TotalMinutos is never filled, and CargarDGVmes is an empty stub. The first step is to run that command with ExecuteScalar and pass the result through Val with an empty-string prefix. A null result then becomes 0 and does not throw.

In CargarDGVmes I clear the rows and leave early when TotalMinutos is not positive, because a percentage against zero minutes means nothing. I take the first day of the month shown in MonthCalendar1.SelectionStart and read fecha, horaI and horaF from Agenda_citacion for the whole month in a single parameterized query. I prefer that to one query per day or to string concatenation like the nearby code uses. The dates then travel as real Date values and I avoid locale format issues. For each day I add up DateDiff in minutes between horaI and horaF for the rows whose fecha date part matches. Then I add a row with the short date, a letter from "LMXJVSD" indexed by (DayOfWeek + 6) Mod 7 + 1 so Monday maps to L and Sunday to D, and the rounded percentage. Scanning the DataTable once per day is fine at a month's volume. OleDb binds parameters by position, so the order in which I add them has to match the placeholders.

Some things still need a look. The grid probably needs three columns already defined for the Rows.Add call to work. A null horaI or horaF in a row would break CDate. A test should cover a month with known appointments, days with none showing 0, overbooking above 100, Sunday labelled D, and an empty grid when the agenda has no minutes.